The slide controller in ControlSlide carries some leftover clutter. In the rotation update, an angle between the raycast hit normal and world up is computed into a local and never read. Elsewhere, single-use temporaries hold the stand direction and the downward force value before they are used. This makes the code harder to read and hints at unfinished logic. Tidy these spots so the controller reads cleanly, while movement, rotation and forces behave exactly as they do now.

In the rotation update, `num` starts at zero. When `m_vtStandForward` is non-zero, it is set to `Vector3.Angle(hitInfo.normal, Vector3.up)` after the roler rotation is lerped toward the target quaternion. Nothing in that method reads `num` afterwards, so the angle calculation is dead work. It also reads `hitInfo` even when the raycast missed and the target quaternion fell back to `Vector3.up`. I'll drop both the declaration and the assignment. `hitInfo` is still needed for the conditional `LookRotation`, so the raycast and its fallback stay exactly as they are.

Two other spots hold a value in a local only to use it once. In the stand-direction update, `vector` holds the result of `GameMgr.Instance.GetCurStandDir(iCurPosPipeIndex, iCurPosPipeLayer, out vtStandRight)` before it is added to `m_vtStandForward`. In the force code, `y` holds `-m_oSlideSpeed.iMaxSpeed` before it goes into `AddRelativeForce`. I'll inline both. The call order is unchanged: the out parameter `vtStandRight` is still written before the `+=` completes, and `Normalize` still runs afterwards. Negating `iMaxSpeed` in place gives the same float component as before, since it is still passed into the `Vector3` constructor.

Nothing else needs to change, as long as nothing else in the class refers to these locals; a quick compile confirms that. No behaviour should change. A check should compare roler rotation, the accumulated `m_vtStandForward` and the applied relative acceleration per frame before and after the change. It should cover both the raycast hit and miss paths.